When a department with the SVS item type is shown in the department editor, the form shows the SICS sales-type button as checked, because it has no button for SVS. Moving on to the next department then saves it back as SICS, so imported SVS settings are quietly changed. The user needs SVS departments to keep their type when they are viewed and navigated.

Today, the code that loads a department into the form checks DeptSalesTypeNormalBtn when item_type is NORMAL. For every other value it checks DeptSalesTypeSicsBtn, and the comment says as much. SVS has no radio button of its own, so it is shown as SICS. The write-back then reads the checked button and records SICS. Simply viewing an SVS department and clicking next rewrites it. I will add a branch for SICS, and in the remaining case clear both buttons. My understanding is that the write-back already maps "neither checked" to SVS, but I still need to confirm that path. Adding an SVS button would mean a layout change, so I prefer this smaller fix.

For the test, I will extend the import case. It currently saves a one-department file and checks a single row. I will make it a two-department file (9 and 10), set the first to SVS, and import it. I will assert both rows and that the saved dept_code is 9, indexing Record[0] now that Single no longer holds. Then I will click DeptCodeNextBtn_Click and check that m_file_DEPT still holds SVS for the first record. The second department is what gives "next" somewhere to move to.